The test suite repeats the same setup in several test classes. The list of sample values that passes every rule, the code that types those values into a step's panel, the click on Next, and the loading of the saved XML file are each written out separately in the steps, sign and print tests. Collect these in the shared test helper so every test walks the sample the same way and a change to the sample data is made once.

Today the steps tests keep a private happy array with a fill method, the print tests have their own enter and next helpers with an inline copy of the same values, and the sign tests carry another copy of the array plus a saved method that loads Ui.SavePath into an XmlDocument. The values appear to be the same set of name/value pairs each time. If a field is renamed or a rule changes, three copies have to be kept in step. The shared Ui class already holds Find, Pump, Open and SavePath, so the natural place for this is there as public statics: Happy, Fill, Next and Saved. That needs System.Xml imported in the helper.

I keep Fill's shape from the steps tests because it is the most general. It types the happy values first, then the (name, value, ...) changes, into a named panel and returns the panel. Since later pairs overwrite earlier ones, a test can override one field. Changes must come in pairs, or the loop reads past the end. Next only clicks buttonNext. The steps tests still pump afterwards in their own wrapper, so pumping stays with the callers that need it. The callers in all three test classes switch over, and the local copies go. No behaviour should change: the steps test that checks the summation panel against Happy still pins down that every value carries through unchanged and disabled.